The fields in this FOM core class still name the safety interface types `IFChannelAddressing`, `IFSubChannels` and `IFChannelType` by their old `Simatic.Safety.Interface.FOM` namespace. The code should refer to them by their current `Siemens.Welrator.Safety.Interface.FOM` names, matching the namespace rename going on across the codebase, so it keeps compiling.

Right now the class declares three readonly fields, `m_ChannelAddressing`, `m_SubChannels` and `m_ChannelType`, using fully qualified names under `Simatic.Safety.Interface.FOM`. The safety interface namespace is being renamed to `Siemens.Welrator.Safety.Interface`. Other files are getting the same treatment in their `using` directives and in inline qualified names, such as `GetVersionGuidOfLibraryBlock` and `AdaptBlockNumber`. If these three references keep the old prefix, they probably stop resolving once the old namespace is gone.

I'll keep the fields fully qualified and only swap the prefix. I won't move to a `using` directive, because I don't want to risk ambiguity with other `IF...` types in scope, and I want to keep the edit minimal. `m_FModule` uses an unqualified `IFModule`, so it depends on the file's existing usings; I still need to check those usings for any leftover `Simatic.` imports. Any other remaining `Simatic.Safety` references in the project also need a search. There is no behavior change here, so a successful build is the real test.